When I open the full Depth Of Market page from a symbol's info screen, the bid and ask levels sent by the server never show up. The page title loads but the collection stays empty. The page should show the live levels once the data arrives.

The view model's initialization waits for `_symbolRepository.ReadyAsync`, fetches the symbol model with `GetSymbolModelById`, and only then assigns `CollectionViewModel` through the factory. The view can bind before that point, and the comment already says the property stays null until initialization completes. At that moment the binding reads null, and nothing tells it the value changed afterwards. So the depth collection stays unbound even though data exists. The fix is to call `RaisePropertyChanged(nameof(CollectionViewModel))` right after the assignment. I'll also extend the comment to explain why the notification is needed.

Another option is creating the collection eagerly in the constructor. That can't work here, because the factory needs the symbol model, which only exists after the async lookup. The null check in Dispose still holds. The UI test should open the market depth page and wait for `MarketDepthCollection`. It should then check the "Depth Of Market Standard" toolbar title and real `BidPrice`/`AskPrice` values.